Generating the HTML property JSON for a data grid column fails when the column's index or fieldName property produces no JSON. The code then merges into or from an object that may not exist. Column generation should still succeed and return whatever properties are available.

The method builds one HtmlGenerationContext flagged as an internal property. It calls HtmlGenerator.TryGeneratePropertyJson twice, once for LVDataGridColumnModel.IndexSymbol and once for "fieldName", and ignores both boolean results. It then calls indexValue.AddRange(fieldNameValue) and returns indexValue. If the index attempt fails, indexValue is probably null and AddRange throws. If the fieldName attempt fails, fieldNameValue is probably null, and passing it to AddRange is likely to throw or misbehave.

I'll check both return values. If the index fails, I fall back to a new empty Json.JsonObject, so the caller still gets an object to merge into. The fieldName merge happens only when that call succeeded. I prefer this to throwing or returning null because the caller expects one merged object, and a partial result is more useful. Tests should cover each failure alone and both together: a missing index gives an object holding only fieldName, a missing fieldName gives the index alone, and both missing gives an empty object. The normal case must still return both properties merged.